The retail screen's status bar (LbTipStatus) has no proper cashier-facing text for the current RetailState. The enum members are internal names, some in English like WriteHard or QuerySale. Each main state should carry a short Chinese label, such as "空单", "消费" or "退货", so cashiers can always see which mode the till is in.

RetailState mixes Chinese and English member names and has several aliases that share a value: Empty and EmptyBill equal 初始状态, Write equals 消费状态, BuyBack equals 退货状态, IsQty equals 修改数量. Nothing on the enum gives display text, so the status bar can only show raw names. I put the labels on the enum itself with the EnumDescription attribute, which is probably the descriptor already used for other enums here. That keeps each label next to its state and avoids a separate switch that would drift as states are added. I also add a summary comment that names LbTipStatus.

Because aliases share a value, I attach each label to the primary member only. The lookup helper still needs a check: resolving a duplicate value back to a member name may return an alias, which has no attribute. Members I leave unlabelled, such as OrderNoPaper, IsTotalMoney and IsCash, need a sensible fallback. A test should confirm each labelled state, including one reached through an alias, returns its text, and that an unlabelled state does not throw.